Reading the FSP IQ result properties RawIQData and RawIQDataMagSqr from a host fails instead of returning the captured trace, so neither the raw IQ samples nor their squared magnitude can be inspected. Both should read back the stored data, matching what was captured from the IQ file.

Today both properties are declared as double[], and their getters cast m_Variables[NameStrings.RawIQData].Value and the RawIQDataMagSqr entry to double[]. The measurement probably stores these traces as float[], and in C# a float[] cannot be cast to double[], so every read throws. It is the same kind of fault as the other result getters being repaired alongside, where the stored type and the getter's cast disagree. I could keep the double[] signature and convert element by element in the getter. That would allocate a new array on every read and add no precision, since the data is single precision already. Changing the property type to float[] for both getter and setter matches what is stored and keeps the setter consistent.

I still need to check where these variables are first registered and where the engine writes them, to confirm both are float[]. Any caller that assigns or reads them as double[] must be updated. A test should run FSPIqMac on a known tone of amplitude 0.1 and pin two values to six decimal places: element 3 of RawIQData equals 0.1·sin(2π·0.1), and element 1 of RawIQDataMagSqr equals 0.01.